When this layout loads pipes and shafts from the dictionary, it always builds a new visual entity for every stored id. For ids the layout already holds, that fresh object goes nowhere and the existing entity is never refreshed. Loading again should update the entities already held, while still not throwing.

Right now the load loop builds a fresh PipeEntityLayout3dVisual (and likewise a ShaftEntityLayout3dVisual) from the id and Helper for every id that nodManager returns. If DoesPipeEntityExist(id) is false, that object gets added and a warning is logged. If it is true, the layout keeps its old entity, and the new object is what the code after the existence check works on, probably the step that loads data from the dictionary. The entity the layout actually holds never sees the stored data on a second load. The comment even describes it that way: the held id stays as it was and only the new object is loaded.

I'll pick the entity first. If it exists, I fetch it with GetPipeEntity/GetShaftEntity and cast it to the visual type. If not, I create a new one. The add-and-warn branch stays as it is, so the held object is now the one that gets loaded, and loading twice still doesn't throw because nothing is added again. The cast assumes the layout only ever stores visual entities, which I should confirm. The comment needs rewording. A test should load twice and check that the stored entity instance is unchanged and reflects the dictionary data.